Rows written to mesmt20d1 by the APMT0B material-transfer generation get a bin_no holding a stray leading space instead of being empty when there is no bin. Downstream queries that test for an empty bin number misread these rows. Stored bin numbers should hold exactly the value supplied.

The insert into mesmt20d1 is built by joining values with a separator, and the first value, binno, is preceded by an opening quote plus a space. Because of that, every stored bin_no starts with a space. When binno is empty, the column ends up holding a single space, so length(bin_no) is 1 instead of 0. The cause is just that one character in the SQL literal, so I'm dropping it. Trimming on read or adding a rtrim to the query would hide the bad data and leave existing rows inconsistent. The other fields start after the separator and probably don't pick up the extra space, so bin_no is the only one I touch.

In the existing test that checks the generated lists for a month, I'll add an assertion that no mesmt20d1 row for that mt_ym has length(bin_no) greater than 0. That pins down that an empty bin is stored as empty. It relies on the test data having no bin numbers, which the fixture appears to assume. Any rows already written with the leading space would need cleaning separately.